The SSD cache creation screen is full of bare numbers: 2097152L and 262144L as block divisors, 2 and 5 as code values for RAID level, array type, LD type, init mode, power save mode and feature flags. Someone reading it has to know that 2 means "RAID 1" in one place and "feature supported" in another. These magic numbers should be replaced with the project's named values, matching the simple logical drive screen. Behaviour must not change: listed drives, capacities, usability icons, Next button state and the built configuration all stay exactly as they are.

In this screen, the drive list fill picks a block divisor by whether the group index is even. It uses 2097152L for 512/512e and 262144L for 4Kn, which is one GiB in blocks. A drive is marked unusable when its state is 0, or when support_ssd_endurance is 2 and endurance_remaining is 0. The ItemChecked handler enables Next once the checked count reaches check_min_pds_raid_level(ctrlinfo, 2). When the configuration is built, the array gets power_save_mode 5 and array_type 2. The LD gets raid_level 2, init_mode 2, ld_type 2 and power_save_mode 5. The confirmation step has its own switch on sector format that sets div_block to the same two divisors.

The problem is readability and drift. The literal 2 has at least four meanings here, and only trailing comments like "//RAID 1" or "//full" tell them apart. The divisor pair is written twice in this file and again in the simple LD screen. A named ZENTEREX_CONST.CHANGE_GB / CHANGE_GB_4K pair and a CODE set for the device codes already serve, or are being brought in, on the simple LD screen. So I'll use the same names here. That way both screens read the same, and the comments that spelled out the meaning become redundant.

I could add local constants in this class, or keep the literals with better comments. Either would just copy the values again and leave the two screens free to drift. Using the shared constants means one definition. I'm not introducing an enum either, because the fields like raid_level and ld_type are presumably plain integers used across the config classes. Changing their types is a much bigger job than this.

The main risk is picking a name whose value differs from the literal. CODE.RAID_LEVEL_1 must be 2 and CODE.FEATURE_FLAG_ON must be 2. ARRAY_TYPE_SSD_CACHE, LD_TYPE_SSD_CACHE and INIT_MODE_FULL must each be 2. POWER_SAVE_MODE_CONTROLLER_SETTING must be 5. CHANGE_GB and CHANGE_GB_4K must equal 2097152 and 262144 and be long or convertible without loss. I'll check each definition before relying on it. The constants' type also matters. Integer division of blocks by the divisor truncates, so a divisor that became double would change either the arithmetic or the formatted size. The default branch of the sector-format switch keeps div_block at -1 and stays as is. The check that state is 0 stays a literal, because I can't confirm a matching name for it, and guessing one risks a semantic mismatch.

Beyond this file, the simple LD screen gets the same treatment. Its RAID 1 and RAID 5 minimum checks use CODE.RAID_LEVEL_1 and CODE.RAID_LEVEL_5 in place of 2 and 3. Its support_raid_1 and support_raid_5 comparisons use FEATURE_FLAG_ON. Its denominator uses the shared divisors, and its doc comment should name the constants instead of the numbers. Any other screen that builds an SSD cache or computes GB sizes probably deserves a look for the same literals, but I won't widen this change on a guess.

A test should show that the output does not change. For a 512-byte drive of 3907029168 blocks the size text should still read 1,863GB, and a 4Kn drive should be divided by 262144. A drive with state 0, or with endurance support on and zero remaining, still gets the unusable icon. Next turns on at exactly the RAID 1 minimum and not one below it. The built array and LD configs carry the same numeric values for power save mode, array type, RAID level, init mode and LD type as before.